The bird colour and shimmer-glow code casts colours to Color32 explicitly in several places, even though the conversion already happens implicitly. The extra casts add noise and may draw redundant-cast warnings. They should go, in both bird files, with the colours applied unchanged.

When colours are set up, each hex string goes through Util.HexToColor. Shimmering colours also pass through HSBColor, with saturation and brightness forced to 1. The result is wrapped in an explicit (Color32) cast before it is assigned to c. The per-frame glow update does the same: after glowData.AddHue(), nextColor is built from (Color32)glowData.color.ToColor(). Both ToColor and HexToColor probably return a Unity Color. Unity provides an implicit conversion from Color to Color32, so the cast repeats what the assignment already does.

I am only dropping the cast, not changing any types. The declared type of nextColor is Color32, and c is probably declared that way too, so the same conversion still runs and the channel values do not change. If one of these methods returns something without an implicit conversion, the compiler will report it. The other bird file has the same pattern in both spots and needs the same edit. A test should check that the colours on the slots match before and after, for both plain and shimmering colours.